The DiveCAN DCCP2 chunking code is hard to read. It keeps a redundant alias of the input buffer and uses a confusingly named per-chunk limit variable. I want it clearer so maintainers can trust how payloads are split by MTU, and the behaviour must not change.

Right now ChunkData assigns `data` to a local `remainingAppData` that is never sliced or reassigned, so it is just a second name for the same array. The maximum chunk length, `mtuSize - BluetoothTransportHeaderBytes`, sits in `app_additionalBytesOffsetPerChunk`, a name that reads like an offset rather than a size. The loop itself is correct. It takes the remaining length, clamps it to the per-chunk maximum, copies that slice, and advances `pos`, so only the final piece can be shorter. I will index `data` directly and rename the limit to `bytesPerChunk`. I'll leave the control flow alone rather than rewrite it, because this is a readability change only.

The same cleanup touches the sibling chunkers. DCCP2Chunker's header size should come from `BluetoothTransportHeaderBytes` rather than a repeated literal. A test should pin down that outputs are byte-identical for payloads that are empty, exactly one chunk, an exact multiple of the chunk size, and one byte over.